Panels in the multi-chart view do not match the chart's own background. This control binds its backdrop, the left button and the scrollbar to a separate "multi all" back colour. When a user changes the chart background in settings, these pieces stay on the old colour. All three should follow the single chart background setting so the whole view looks uniform.

Right now, once this control has a MultiMainControl, it calls TC_SetGlobalBinding three times. It binds its own BackgroundProperty, btn_left's and scrollbar's to GlobalSettingKey.MultiAllBackColor, each with a null converter. Elsewhere the settings dialog writes the chart background under GlobalSettingKey.ChartBackground. Other panels, the command grid and the list items are being moved onto that same key, instead of their own per-control keys such as ValleTixControl_Background, ChartPanelBackgroundBrush and SwitchControl_Background. So this control ends up as the odd one out. It is tied to a key the chart background picker does not write.

The smallest fix is to keep the three existing bindings and point each at ChartBackground. I would not add another converter or some local colour logic. A global binding already carries live updates, so the three targets repaint when the setting changes. I still need to check that ChartBackground exists in the GlobalSettingKey enum for this namespace. I also need to confirm that its value type is a brush that can feed BackgroundProperty directly with a null converter, and whether MultiAllBackColor still has other users. A test should change ChartBackground and then assert that this control, btn_left and scrollbar all show the new brush.